The draw-card result alert in the shop list windows, like alerts in some other windows, is placed with a hand-typed z offset of -1500. Alert popups should follow the project's shared popup depth, so their layering stays consistent and can be tuned in one place.

In ShopListWnd.M2C_DrawCard, I build the names of the drawn heroes and open an AlertWnd under GData.m_MainPanel at a position whose z is hard-coded to -1500. The same literal appears in PrincessQuestWnd.ErrorForNoFP and in DrawEquipBuffWnd.CreateAlertForConfirm. With the depth scattered as a magic number, one site can't be moved without hunting down all the others, and it is unclear how these alerts rank against other popups. I'll switch the z to GData.DEPTH_POPUP3, a named depth in GData, and do the same in the other two windows so they stay in step.

I leave x, y, the parent transform and the message text as they are. I still need to check what value DEPTH_POPUP3 holds. If it isn't -1500, the alert's layering changes, and I should check that it still draws above the shop window and under anything meant to cover it. A manual check is enough: the draw alert appears on top and lists the hero names.